Across the view code and several settings and model loaders, the local that holds a cold Task<bool> is named Task. That name shadows the System.Threading.Tasks.Task type inside those methods, which makes them confusing to read and can trip up later edits that need the type itself. Several view methods also copy the awaited result into a local (Result or Output) that nothing ever reads, which clutters the code and draws warnings. Behaviour must stay exactly as it is. The goal is only code that reads clearly and builds without these warnings.

Each of these methods builds a Task<bool> with the constructor and stores it in a local called Task. Some then call RunSynchronously: OpenAsyncProfile, OpenAsyncPreform, Group and UnGroup, which run on the thread that owns the scene. The others call Start to run on a worker, like the process work in the view and the Save/Open and InitSpindle/InitClamp methods elsewhere. After that each awaits the task. In the view methods the awaited bool goes into Result or Output, and none of the following code reads it. The settings and loader methods read Task.Result after the await.

The local named Task hides the type, so inside those bodies Task means the variable. You would need to write the type out in full to call anything static on it. I'll rename the local to lowercase task everywhere. A different name would also work, but task is the usual convention and keeps each method's structure the same. For the unused locals I'll just await the task and throw the value away. Using the value isn't right here, because every branch in these view methods already reports through C_States or returns with no effect, and the methods are async void or, in the process work, return true regardless, so nothing downstream could take the bool anyway.

The execution order has to stay the same. RunSynchronously stays where the scene's thread must own the work, and Start stays on the worker paths. Reading task.Result after the await still doesn't block, since the task has finished by then. RefreshTimer in the settings Save still runs after the await. The watcher is still re-enabled before the ChangeDetected notice, and the notice is still posted only when the result is true. I need to rename every reference in each method, including the later task.Result uses, or the code will either fail to build or silently point at the type. Other methods that follow the same pattern should get the same rename too, but those still need a look.

This doesn't change behaviour, so a test would mostly confirm that things stayed the same. Loading a missing profile or preform still adds the NoProfileFile or NoPreformFile state. Save still returns the worker's bool. A change made to a file outside the app still posts the notice only when the load succeeds.